The test-level menu shown in test scenes has no coverage in the framework test suite. Add a test that shows the root menu draws a "Main Menu" box and a Quit button. It should also show that clicking a submenu entry opens that submenu with a Back button, and that clicking a level entry loads its scene. This guards against regressions in how testers navigate between test levels.

TestLevelsMenu is driven by LevelInfos entries. Each entry has a DisplayName, a ScenePath, and an optional SubMenu GameObject, and IsRootMenu marks the top-level menu. Nothing in FrameworkTests checks this. I will build two menus on separate GameObjects. The "Tests" object holds a sub-menu with one level, "Level 1" at "Test/Level1". A root menu has one entry pointing at that object with an empty ScenePath. The test harness records GUI draws in Engine.GuiDrawn, records scene loads through Engine.SceneBuilder, and only builds scenes listed in Engine.Scenes. So I register "Level1" there and collect the builds into a list.

After one frame, the root should draw a Box ending in "Main Menu" and a "Quit" button, and the submenu object should still be inactive. That probably means the menu deactivates its submenus when it starts. Clicking "Tests" is probably handled within a frame, and the newly activated submenu draws on the next one, so I run two frames before asserting it is active and shows "Back". Clicking "Level 1" and running a frame should build exactly "Level1". That pins down how the path "Test/Level1" resolves to a scene name, and that nothing else loads. I still need to confirm in TestLevelsMenu that the path is reduced to its file name.